The decimal-places fields for the remote displays (the "show places" and "set places" text boxes) accept negative numbers. The range check only stops values above 2, so entering something like -1 and pressing Return or leaving the field goes on to the device as if it were valid. Every such field, in every form that has one, should accept only values from 0 to 2, both ends included. A negative entry should be refused the same way an entry above 2 already is, so the device never receives a meaningless negative setting.

In this form there are four handlers for Tb_Rem1_ShowPlace and Tb_Rem1_SetPlace. Each field has a Return-key handler and a handler that runs when the field is left. Each one parses the text with Convert.ToDouble and goes ahead only if the value is at most 2. Inside that branch it takes Monitor, converts the text to a short and carries on. Nothing sets a floor, so a negative value probably turns into a bogus count when it is packed for the device. The comment above the first check even says only the upper bound is checked.

The smallest fix that matches how these handlers are written is to add "and at least 0" to each existing condition. A negative value then follows whatever path a value above 2 already follows. I could parse once into a local or move to a numeric control, but that is a wider rework. I want the same one-line guard in every form that has these fields: this one, the forms with Rem0 and Rem2 fields, and others not yet open. That way the behaviour stays the same everywhere. The comments that say "only the upper bound" need rewording too.

Edge cases: 0 and 2 are both accepted. Something like -0.1 is now refused, and 2.1 still is. Fractions between 0 and 2 still pass, as before. Text that does not parse still throws before either comparison runs. A NaN value fails the first comparison, so it is refused. Separately, the SetPlace handlers take their version value from Tb_Rem1_ShowPlace. That needs its own look and is not part of this fix. A test should check that -1 and -0.1 are refused, 0 and 2 are accepted, and 2.1 is refused, on both the Return path and the leave path for each field.